The DB2 parser's rule actions for CREATE PROCEDURE option items build their `_TDb2CreateProcedureOptionItem` nodes through a nested class member with an opaque, meaningless name (`ann.iop`). The node classes across the parser are moving to readable metaclass accessors, and that old member name is going away, so this file will stop compiling. The rule actions need to use the readable accessor instead. Parsing DB2 procedures must behave exactly as before: every option item still yields the same node type with its option sub-node attached.

Each of the option-item rules here (938 to 943 and 947 to 953) has the same body. It calls `Self.yaccmakenode` with `_TDb2CreateProcedureOptionItem.ann.iop` and `true`, casts the result to `_TDb2CreateProcedureOptionItem`, and sets `_ndOption` from `a.yyv[a.yysp - 0 - 1].yyTLz_Node`. The first argument is the class descriptor that `yaccmakenode` uses to decide what to instantiate. The only problem is the name used to reach it. `ann.iop` tells a reader nothing, and it is unclear why it was chosen.

The node classes are getting readable descriptor accessors. For `_TDb2CreateProcedureOptionItem` the accessor becomes a nested `MetaClass` with an `Instance` member. Once the old member is gone, every reference to `ann.iop` in this file breaks the build. So I have to update every one of these call sites. The rest of each action stays as it is: the `true` flag, the cast, the `_ndOption` assignment and the stack offset.

I thought about keeping `ann.iop` as a forwarding alias on the class so this file could stay untouched. That would leave two names for one thing and keep the unreadable one alive, which defeats the purpose. I also thought about collapsing these near-identical cases into one helper. They differ only by rule number, and the parser's switch structure depends on one case per rule. Changing that shape is a separate decision and would make the rename harder to review. The smallest correct step is to swap the expression in place.

I can't do this as one blind search-and-replace across the project. The other classes are not all getting the same pattern. `TLz_FuncCall` uses `FuncCallClass.Instance`. `TLz_AliasClause` uses `AliasClauseMetaClass.ClassInstance`. `TLz_Common_table_expression` uses `rb___vtable.Instance`. Others such as `TLz_Attr`, `TLz_ValueClause`, `_TMssql_declare_var` and `TLz_hierarchial_query_clause` use `MetaClass.Instance`. For this file it is safe to replace the exact string `_TDb2CreateProcedureOptionItem.ann.iop`. The cases between 943 and 947 probably build other node types or take a different path. I still need to look at them for any other old-style accessor, and grep the file afterwards for leftover `ann.iop`. The other parser files that build this node class, if there are any, need the same rename.

The main risk is pointing at the wrong descriptor. If `MetaClass.Instance` ever resolved to a base or sibling class, `yaccmakenode` would build the wrong node. The direct cast to `_TDb2CreateProcedureOptionItem` would then throw at runtime on exactly these rules, even though compilation succeeds. So I want to confirm that the new accessor on this class returns its own descriptor. I also want to check that it is a single shared instance, not a fresh object on each access, in case `yaccmakenode` or later code compares descriptors by identity.

Compilation already proves the rename is complete. A behavioural test should parse a DB2 CREATE PROCEDURE that uses several procedure options, enough to reach a few of these rules. It should check that each resulting option item is a `_TDb2CreateProcedureOptionItem` with a non-null `_ndOption` holding the expected sub-node. Ideally it also compares the rendered or round-tripped SQL against the current output, so any accidental change in node construction shows up.